The tree view code compares node image indices against a bare 32 to decide whether a channel node is a plotted trace or a plain port or channel icon. I want that boundary expressed through the existing icon list so that the meaning is readable and stays correct if the icon layout changes.

In this file, two checks decide whether to show plot-channel statistics. Both test `myGraph.Processing.Buffer.RawData == null || TreeView1.SelectedNode.SelectedImageIndex < 32`. The 32 is the index of the first trace-colour icon in the image list, so any node below it is not a coloured trace. The same number is repeated in the delete code and in the code that builds the tree, which set SelectedImageIndex to 32 + i and use 16 for the port icon. The `DCIconList` enum already names these slots, with `iidTrace1` for the first trace and `iidPort` for the port. I'll cast `(int)DCIconList.iidTrace1` in both comparisons here and do the same in the related files, so every use reads and moves together.

I am not adding a new constant, because the enum already describes the image list and a second name would just drift. The behaviour stays the same only if `iidTrace1` really equals 32, so I need to confirm the enum value before the swap. A test should show that, with raw data present, a node with index 31 still takes the first branch and one with index 32 does not.